Uploading a language file from the desktop to a fresh handheld fails. The upload handler parses the file and then copies it into the custom languages folder, but on a new device that folder does not exist yet, so the copy throws and the translation never gets installed. Uploading a language file should work whether or not the folder is already there: the file should end up byte-for-byte identical under its own name in the custom languages folder. We also want a communication test that covers this case for a handheld that has no custom languages folder.

The put-command handler already parses the uploaded data with Lang.ParseTranslationData before copying, so a bad file is never installed. After that it calls File.Copy straight into Path.Combine(LangOperations.CustomLanguagesFolder, Path.GetFileName(path)) with overwrite on. File.Copy does not create missing directories. On a handheld whose custom languages folder was never made, the copy fails and the user never gets the "processed" notification. The fix in that handler is to build the target path once and call GlobalUtilities.CreateFolderForFileIfNeeded on it before copying. The parse-first order and the overwrite behaviour stay as they are.

I could create the folder at startup or in LangOperations instead. But the upload is the point where the folder is first needed, and the existing helper already does exactly this job for a file path. Creating it there also covers the case where the folder is deleted while the device is running.

For the test in HandheldCommunicationTests, I delete LangOperations.CustomLanguagesFolder if it exists, to simulate a fresh device. Then I upload a small valid CSV-style language file through a PutCommand named "Francais.lang" and assert two things: ResultDone is true, and the stored bytes equal the uploaded bytes. The data has to pass parsing, so it carries a CultureName line and one key. Asserting on the exact bytes pins down that the file is copied as-is, not re-serialized. The test needs the TalteVan.Localization using.

While touching this class, I also have to deal with the _dataFiles instance field. It captures GlobalPaths.RootDataFolder when the test object is built. The field is set by its initializer, which runs before the constructor body, before Initialize roots the handheld's folders. Under Mono, GlobalPaths gets set up when a method that reads its fields is compiled, which can happen too early. I am replacing the field with a static DataFiles property, so the path is read only when a test actually uses it. Its callers in the data file download test then switch to the property.